In the custom ZedGraph legend, a line series with no fill still shows a filled swatch. Its box is painted with the fill colour that ZedGraph keeps as a default even when the fill is switched off. The swatch for an unfilled line should be empty inside its border, so the legend matches the line as it is drawn.

Right now, when the legend builder meets a LineItem, it always passes lineItem.Line.Fill.Color to the BoxLegendItem. ZedGraph keeps a default colour on a Fill object even when that fill is not visible. So a plain line gets a coloured swatch that nothing on the chart matches. Bars are a separate branch and are not part of this problem. The simplest fix is to check Line.Fill.IsVisible and pass Color.Transparent when the fill is not visible. I would rather do it here than change the fill on the series, because that would alter how the chart itself draws. I also would not special-case this inside BoxLegendItem, because it does not know what kind of curve it is drawing for. The border colour, style and width stay the same as before.

A test should build a legend for an unfilled line series. It should check that the RadLabel text is still right. It should also check that a pixel inside the swatch border in the label's image is fully transparent.